When a timeline report is loaded again, its start date stays at the earliest item from the previous load. If that item is gone, the view still opens at the old date. A reloaded timeline should start at the earliest item it now holds.

The report data keeps a `minStartDate` field, and `StartDate` is probably derived from it. It is probably tracked as a running minimum while items are updated through `UpdateTimelineItem`. Neither `AddObjects` nor `ApplyData` clears it. `AddObjects` does clear `timelineItems` and `timelineCategories`, but the old minimum survives. Any new item whose start is later than the old minimum can then never replace it. So after loading January and then reloading with only March, the timeline still begins in January.

My fix is to reset `minStartDate` to `DateTime.MinValue` at the start of both `AddObjects` and `ApplyData`. I assume `MinValue` is the "not yet set" value that the minimum logic checks for; that needs a look. `ApplyData` needs the reset too, because it rebuilds every item from `objects`, and edited data can move the earliest start later.

A test should load one object, reload with only a later one, and assert that `StartDate` equals `TimeZoneManager.Instance.GetLocal` of the later date.